Each protocol reports the same situation with its own error code. When an element already depends on the protocol, when an element cannot be added to it, or when auto-removal is refused, the code differs from protocol to protocol. IGMP snooping uses opaque codes named after log entries, such as CheckAndLogEM00258. Callers and translated messages cannot treat these shared cases the same way. IGMP snooping should report them with the shared, descriptive codes the other protocols now use.

In the IGMP snooping protocol, three paths raise errors. The add path reports CheckAndLogEM00258 when the service is already a dependent element. It reports CheckAndLogEM00259 for any element that is not a packet service. CanBeAutoRemoved always adds CheckAndLogEM00265 and returns false. These names say nothing about the meaning. MAC ACL, routing, voice and IP ACL are being moved to shared codes for the same three situations. I am switching IGMP snooping to the same codes: elementIsAlreadyDependingOnProtocol, cannotAddElementToProtocol and deleteFailedRemoveEnabledProtocolsFirst. Keeping a separate code for each protocol would defeat the point.

The arguments stay as they are: the element for the first two, and the element plus this for auto-removal. The new message templates need to take the same placeholders, and I still need to check that. The control flow does not change, so result.Success still blocks the add after the duplicate error. The old enum members may still be used elsewhere or in localisation tables. That needs a search before anything is deleted. Tests should pin down the exact code for three cases: a duplicate service, a non-service element, and a CanBeAutoRemoved call that returns false.